The sign-in panel code is hard to follow because its names say nothing. A misspelled boolean latch, `isTure`, decides which day's button opens. The parameter `i` in the claim handlers actually means the 1-based day number. A local `str` in the ad callback actually holds the ad slot id. Anyone touching the daily reward flow has to reverse-engineer these meanings first.

Please rename them so they describe what they hold, and keep the doc comments in step with the new names. Behaviour, saved preferences and reward amounts must stay exactly as they are.

In SignInPanel, Init resets a private boolean named `isTure` to false. It then walks the day strip after the last claimed child. It makes each later button interactable. When JudgeTime passes and the latch is still false, it enables that one button's Button component and sets the latch. So the flag means "the next day's button has already been opened during this rebuild." The name is a misspelling that says none of that. I'll call it `isNextDayOpen`. It is private and only touched in Init, so the rename stays inside this class.

OnSignInClick(int i), the ad-reward path and SignInControl(int i) all use `i` for a 1-based day. The switch cases run 1 through 7, and SignInControl indexes children with `i - 1` and stores `i - 1` as Index. The ad path even computes its `i` locally, as PlayerPrefs "Index" + 1. It adds one more when day one's button is no longer interactable or Index is -1. Naming all of these `day` makes the off-by-one arithmetic readable: child `day - 1`, Index `day - 1`.

The summary comments already talk about "the 1-based day number" and "day i". Those need rewording to refer to `day`, or they'll point at a name that no longer exists.

The ad callback casts `parms[0]` to a string called `str`. It compares that against SdkTools.AdsDefine.SlotIdDefine.rewardId3 and passes it to the "Ad_Real_Show" tracking event. `adsId` says what it is.

I'm deliberately not restructuring anything while renaming. The switches in OnSignInClick and the ad path are nearly copies with different amounts. The inner check `adsId != rewardId3` is redundant inside a branch that already required equality. Those are tempting cleanups, but folding them in would mix behaviour risk into what should be a pure rename, and review would get harder.

One edge case needs care. OnSignInClick is public, and its parameter is probably bound from button OnClick events in the scene with a constant int. Unity serializes the argument value, not the parameter name, so renaming `i` to `day` shouldn't break those bindings. The method name stays OnSignInClick. I'll still open the panel in the editor to confirm the seven buttons keep their arguments.

The PlayerPrefs keys "Index", "Time" and "isNextWeek" are string literals and remain unchanged. Existing saves keep working, including the -1 sentinel written after day seven. MoveWalls in WallContral and WeaponSProp in PlayerControl are public methods that also get parameter renames in this pass. Callers that pass those arguments positionally are unaffected. Named-argument callers would need a look.

The same cleanup applies elsewhere. Frame counters called `f` in PlayerDie, DefenseBg and PlayerControl become `frames` or `loserFrames`. `ani_f` in PlayerControl and Leader becomes `aniTime`. `g` in Leader becomes `defenseCount`, and the `a`/`ismove` parameters of MoveWalls become `stage`/`isMove`. All of these are renames only, with no logic touched.

There is no new behaviour to test, so verification means showing that nothing moved. The project must compile with no stray references to the old names. A manual or play-mode check should cover several sign-in states. For a fresh player, only day one is clickable. After claiming day three on an earlier date, Init opens exactly the day-four button; on the same date, it opens none. Claiming day seven writes Index -1 and switches isNextWeek to 1. The ad reward should grant the larger amounts on the right day and still fire the same tracking events.